The view info for the CDS declaration state/messages host dialog builds its settings with `ViewInfoKey` constants pulled in through the `Client.Interface.Resolution` namespace. Other CDS views, including the document selection view and newly written ones, now key their `ViewInfo` with `ViewInfoNames`. This dialog should describe itself with the same key set as the rest of the module. It should keep its current behaviour: its view type name, caption, fixed 700×600 size, no maximise or minimise boxes, and showing in the taskbar. That way it builds and is read by the host the same way as its neighbours.

Today the `ViewInfo` getter for this dialog fills a `ViewInfo` with nine entries. It keys them with `ViewInfoKey`: the type name "view://cdsDeclarationStateHostDialogView", the caption from `Resources.CdsDeclarationMessagesHostDialogViewCaption`, 700×600 as requested, minimum and maximum size, `UseMaximumSize` true, both maximise and minimise boxes false, and `ShowInTaskBar` true. The only reason the file imports `CYRETIX.Sequoia.Client.Interface.Resolution` is to reach `ViewInfoKey`. Elsewhere in the module the keys are being unified on `ViewInfoNames`, as in the document selection view, which used `KnownInfo`, and in the new ancillary charges view. The host probably matches on those names, so this dialog should follow.

I am only changing the key type. Every value stays exactly as it is, so the dialog's size limits and window chrome do not change. The `Resolution` using becomes dead, so I drop it. I take it that `ViewInfoNames` resolves through the namespaces already imported here (`Client.Interface.Views` or `Composite.WinForms.Views`), because the new ancillary charges file reaches it with a similar set of usings. That still needs a quick compile check. I am not adding an alias or keeping both key sets, because mixing them would defeat the point.

I should look at whether anything else in the project still refers to `ViewInfoKey` or `KnownInfo` and move those over too. A test should build this view's info and check that each of the nine entries is present under its `ViewInfoNames` key with the same value as before.